Under Mono, a DataContext that a thread assigns to ColorData.Context can be silently overwritten. This happens when the assignment comes before the first method call on the class, because the static initializer then runs and replaces it. Each thread must keep the context it assigned, whatever order things happen in, so data lookups use the right context.

Today ColorData.Context is a public ThreadStatic field with an initializer. That initializer runs once, on the thread that first touches the class, and every other thread sees null until it assigns its own context. On Mono, a plain read or write of a ThreadStatic field does not trigger the type's static initializer; it runs only on the first method call. So a thread can store its DataContext, and then the first method call runs the initializer, which puts a fresh DataContext in that thread's slot over the one just stored.

I'm keeping the public name Context so callers don't change. It becomes a property over a private ThreadStatic _context, and because the getter and setter are method calls, the initializer runs before any assignment lands. I'm leaving the rest of the ThreadStatic behaviour as it is: threads other than the initializing one still start with null. I'm updating the doc comment to explain why it is a property. A test should assign a context as the very first touch of the class on a thread, then call a method, and check that the same instance is still there.